The Diagnosis namespace (home of InternalLogicErrorException) and the CodeChecker namespace now live under the _3S.ElreVia.SafetyChecker root, not PELTELOR. Files importing them by the old name no longer resolve these types. Update the imports so the safety checker builds again.

This file imports PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis to reach InternalLogicErrorException. That namespace is now declared under the _3S.ElreVia.SafetyChecker root, so the old using no longer points at anything and the exception type does not resolve. The fix is to rewrite the using to _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis. The other imports here, Lexical and SubsetDeltas, stay under PELTELOR, as does this file's own VarAndTypeRestrictions namespace. I am not changing the file's namespace, and I am not adding an alias or shim namespace to keep the old name alive. Only Diagnosis and CodeChecker moved, and the file should state its real dependency.

The same one-line update is needed in every file that imports Diagnosis or CodeChecker, including aliases such as IDBC pointing at IDetailsBearerContainer. A search for any remaining PELTELOR…Diagnosis or PELTELOR…CodeChecker references should confirm none are left. The test is simply that the whole solution compiles and the existing checker tests still pass.